The related-page tests only work because the test setup patches the "Related Image" style into the skin by hand. A scene without a skin gets an empty default skin, so the related page's thumbnail frame and title have no sizes. The default skin should carry these itself. The thumbnail test should then check the frame's drawn size, not the texture's width.

The test setup in RelatedTests reaches into k.skinManager.GetCurrentGUISkin(), looks up the "Related Image" style and sets its fixed width and height to 110 and its margin to 4. Its comment calls the skin an engine asset. In fact kSkinManager.Awake creates a bare new GUISkin when no skin is set, and that skin has no custom styles. So the sizes exist only because the test puts them there, and any other scene without a skin draws the related page with nothing to measure. I plan to have Awake build the default skin with a square 110 "Related Image" style at margin 4 and a "Related Label" style at margin 5, since kRelatedPage measures both. Then the test setup no longer needs to patch anything.

The old assertion checked thumbnail.texture.width == 110. That describes the downloaded image, not how big the page draws it, so I'll assert that the drawn rect is 110 by 110. The fetch of the 110.jpg URLs stays asserted. Other pieces change along with this: TestServer answers each request on its own thread so slow replies don't starve the download pool, and ImageLoader gives a late default-language image to entries that failed earlier.